The item-type owner groups have names that say nothing about their role: Cond, Prev, Self, Next, Steps, Drawable, Layout, Catcher, Product_Architecture. Each block names them its own way. The wanted outcome is one vocabulary that describes the drag-and-drop role of each group, so it is clear which blocks may be dropped where.

Right now the Else block registers the types it accepts as nested children under ItemTypeOwner.Cond. Those types are General, Array, If, ElseIf, Else, Loop and Expressions. The other blocks each use their own labels for the same kinds of list. The If block uses Prev, Self, Next and Steps, and the expressions block uses Prev, Self and Next. ElseIf uses Drawable, Layout and Catcher. The function root uses Product_Architecture, and the function block registers the same child list as Else under Self. Across files, these names describe one shared set of roles: what can be dragged onto a block, what can be dropped into it from the toolbox, what may follow it, and what hangs below it as a stepper. So I am renaming the owners to those roles and not adding new owners for each block.

For Else, the children list moves to ItemTypeOwner.Toolbox, with the same item types and a comment that matches. The enum itself and any lookup of owners in BaseModule probably need the same rename. I still have to check that. A test should confirm that an Else block still accepts every one of the seven types from the toolbox, including another Else.